In the boss movement script, the two patrol bounds are called `x1` and `x2`. Those names don't say which is which, even though one is the start point plus `coutMove` and the other is the start point minus it. Anyone reading the back-and-forth tween chain has to work out the direction themselves. The bounds should have self-describing names, and movement must stay exactly as it is today.

Right now `Start` sets `x1` to `startPoint.position.x + coutMove` and `x2` to `startPoint.position.x - coutMove`. `Move` then tweens to `x1` over 3 seconds. `Move2` goes to `x2` over 6 seconds and `Move3` goes back to `x1` over 6 seconds, and those two call each other forever. So `x1` is the right edge and `x2` the left edge. That's only true while `coutMove` is non-negative, and I'll go with the usual positive setup. Nothing in the names says it, and the Vietnamese comment only calls both "movement point". I'll rename them `rightX` and `leftX` and leave the comments alone.

This is purely a rename. The durations, easing and callback order stay the same. I'm not going to fold `Move2`/`Move3` into one method, because that would change behaviour, and this task is only about readability. The fields are private, so nothing else in the project should depend on them, and serialized data isn't affected. The same kind of cleanup is happening in the chicken movement script, where `x`, `x1` and `x2` become previous, current and next directions. I can check the result by compiling and confirming the boss still sweeps between the same two X positions with the same timing.